Setting a temporary Diffie-Hellman parameter on an SSL context fails at runtime. SSL_CTX_set_tmp_dh is declared as an export of the libeay library, but OpenSSL does not export a function by that name. Calls to SSL_CTX_set_tmp_dh should work without callers having to change anything.

Right now SSL_CTX_set_tmp_dh is a DllImport against libeay. The doc comment says it comes from there "while the other SSL_CTX calls are imported from ssleay". In OpenSSL, though, SSL_CTX_set_tmp_dh is a macro that expands to SSL_CTX_ctrl with the SSL_CTRL_SET_TMP_DH command. No exported symbol by that name probably exists in either library, so the P/Invoke binding fails when it is called. SSL_CTX_ctrl(IntPtr ctx, int cmd, int args, IntPtr parg) is already imported from ssleay.

The fix is to do in managed code what the macro does. I will turn SSL_CTX_set_tmp_dh into an ordinary static method with the same signature. It calls SSL_CTX_ctrl with the SslCtrl.SSL_CTRL_SET_TMP_DH value cast to int, 0 as the int args argument, and the DH pointer as parg, then returns its result. Callers keep the same name and return type, and the comment should be updated. I still need to check that SslCtrl defines SSL_CTRL_SET_TMP_DH with OpenSSL's value. A test should set DH parameters on a real context and confirm the call returns 1 and does not throw.